The partial class file for the chart control imports namespaces it never uses, including Areas, Convertors, GDIP, Indications, Legends, RectTools and Views.ViewXY3D. This is part of a wider move from the old LightningChartUltimate namespaces to Arction.Wpf.Charting. The file's imports should cover only what it needs, so that it builds cleanly and reads clearly.

The rest of the codebase is moving from the Arction.WPF.LightningChartUltimate namespaces to Arction.Wpf.Charting. The main control's partial class is being renamed from LightningChartUltimate to LightningChart, and its other partial file is dropping a long list of stale usings. This partial of LightningChart still imports Areas, Convertors, GDIP, Indications, Legends, RectTools and Views.ViewXY3D. Some of these may no longer exist under the new names, which would break the build. The others add noise and can cause type-name ambiguity.

I'll remove those imports and keep RenderingEngine, Charting, Annotations, Axes, SeriesXY, Views and Views.ViewXY, which this file probably uses. I won't add fully qualified names as a workaround. If a type from a removed namespace is still referenced, the compiler will flag it, and I'll restore just that import. The check is that the project compiles with no unresolved types or ambiguous references. The remaining partials and the files that refer to the old class name still need a look.